MiniSnowMonster's static constructor sets up native method pointers, but the class has no static fields to hold them. As a result the wrapper cannot reach its overrides such as BodyTakeDamage, SetCold, SetFreeze, CanAttack, OnTriggerStay2D, TakeDamage and the constructor. The type should declare storage for every method it resolves so the wrapper builds and dispatches correctly.

MiniSnowMonster is a partial class deriving from Zombie. A comment near the top says the native class is resolved once per type and that every method pointer below is looked up inside that class. Those lookups need somewhere to go, and the class currently declares no static IntPtr members for them. The fix is to add private static readonly IntPtr fields following the existing naming scheme, one each for BodyTakeDamage(Int32), SetCold(Single, Int32, Boolean), SetFreeze(Single, Int32), CanAttack(IDamageable), OnTriggerStay2D(Collider2D), TakeDamage(Int32, IDamageMaker, DamageType, PlantType, Boolean), and the parameterless constructor.

I am keeping them readonly because they should only be assigned in the static constructor, after the class pointer, which matches the other zombie types being filled in alongside this one. I still need to check that each field name exactly matches what the static constructor and the method bodies reference, and that no resolved method is left without a field. A test should construct the type and confirm that each pointer is non-zero after static initialization.